The Node Checker configuration window has two problems. First, it does not build cleanly: its source files pull in namespaces that are not part of the project, and they decide which step list to use by raw device-type numbers. Second, saving and loading a node configuration file mixes up the two sets of serial settings. For devices that use the second step list, the baud rate and UART format are read into, or checked against, the first list's fields. Configurations should round-trip correctly for every device type, and the window should build.

This part of the form branches everywhere on `lastDevType == 45 || lastDevType == 53`. Those two values pick the first step list (`modbussteps`, with `baudbox`, `uartbox`, `cmdtimeout`, `cmdpause`) over the second (`modbussteps2` and the `...2` boxes). Another partial file of the same form tests the same split against `DeviceType.SF_DIMMER` and `SF_SWITCH` from namespaces that are not available here. So the form's sibling files do not even agree on how they spell the condition. The file also has `using` lines for `PowerCollection`, `SyreMex.XMLData`, `NwkCred` and `VSPortLib`, and I expect nothing in this file to need them. They are probably what stops the build, so they should go. I'll confirm by building.

I want one spelling of the condition across all the partial files: `(int)frmMain.DevType.MODBUS_RTU` and `(int)frmMain.DevType.ULTRAFLUX_UF210`. Named enum members say what the branch is about, and this file already calls other `frmMain` members, such as `ConvertMBAddrtoSetting` and the `Opcode` enum. I could pull the test into one helper, since a `steplist` property that does exactly this check would be handy. But for this pass I'll keep the inline comparison at each site so every branch keeps its current shape and is easy to check against its old numeric form. Folding them together can come later.

The real behaviour fix is in the config file handling. When loading, the first line is always written into `baudbox` and the second into `uartbox`, whatever the device type. So a second-list device's file puts its baud and UART values into boxes that belong to the other list, and its own boxes stay untouched. When saving, the code checks `baudbox.Text != "Unknown"` but then writes `baudbox2.Text` for second-list devices, and the UART line does the same. If the first box happens to say "Unknown", a valid second-list value is lost as a blank line. If the first box holds something, the second box's "Unknown" gets written into the file. The fix is to choose the active box by device type both in the guard and in the assignment, so the guard and the value written always come from the same control.

The conditions themselves need care. The load path writes the baud only when `contents[0]` parses as an int, and the UART only when `contents[1]` has length 3. That gating stays as it is; only the target box changes. In `writeConfig`, the subitem column offsets (2/3, 3/4, 4/5) and the fixed loop of 34 rows must keep their exact per-type values. The line that writes the device id for the first list keeps its redundant outer parentheses dropped but its meaning unchanged.

The other partial files get the same replacement of the `DeviceType` checks, and their stray `using` lines go too. The members those files call but nobody defines (`LockButtons`, `UnlockAllButtons`, `add_step`, `count_programsteps`, `is_program_step_valid`) have to exist somewhere in the class for the form to compile. I also need to check that `frmMain.DevType` actually contains both members with the values 45 and 53, otherwise the rewrite silently changes which devices take the first branch.

A test should save and then reload a configuration for a MODBUS_RTU device and for a device using the second list. It should confirm that baud and UART land in the right boxes and survive the round trip. It should also cover the case where the active box reads "Unknown": that should produce an empty line no matter what the other list's box holds.